A view controller's transition in or out can hang and never report completion when one of its configured transition tween slots is empty. Empty slots should count as finished, so the transition still completes. Separately, the fade should not throw when no panel is assigned.

The transition-in and transition-out loops go through transitionInTween and transitionOutTween. When an entry is null they just continue. Non-null tweens probably hook their onFinished so that completion reaches OnTransitionFinished. That handler most likely counts finished tweens against the array length before it declares the transition done, though I still need to check that. If so, a null slot never adds to the count, and the transition is left waiting forever. The simplest fix that keeps the count consistent is to call OnTransitionFinished directly for a null slot before continuing. Compacting the arrays or changing how the total is computed would touch more code.

FadeRoutine reads ViewControllerPanel.alpha right away, so an unassigned panel throws. An early yield break avoids that and still lets the coroutine end cleanly.

Tests should check three things. A transition with an array that is all nulls or partly null still completes exactly once. The finished handler is not called twice for real tweens. FadeRoutine with no panel exits without an exception.